The end-of-level camera calls in the event mission pass bare numbers to InterpolationView, so nobody reading the success or fail branch can tell which preset view is meant. These calls should name the finale-success and finale-fail views instead. The behaviour must stay exactly the same.

Right now Level_EventMission calls mainCameraController.InterpolationView with 2 in the success coroutine, after the background music stops. It calls it with 1 in the fail coroutine, after the random mission-fail hero comment plays. The numbers are preset indices with no meaning attached at the call site. Level_DailyMission has the same calls. I'm giving the presets names there too, through an eMode under Level_Game, and adding CameraController2.eMode with int constants FinaleFail = 1 and FinaleSuccess = 2. Because these are plain int constants and not enum members, this file can pass them straight in with no cast. That keeps the calls short and means InterpolationView's signature doesn't have to change.

The main risk is mixing up the mapping. Success has to stay 2 and fail has to stay 1. Nothing else in these branches changes. A test should check that a successful event mission still requests view 2 and a failed one still requests view 1. The other InterpolationView callers probably need a look too, so they stop using magic numbers as well.